The third-party device/app enums lack the members that services for HealthKit sync and Bluetooth glucose meters rely on: a syncing connection state, a processing UI state, a "no category" device type, and the BGM and Accu-Chek Guide device kinds. Add them so those code paths compile and map correctly.

Right now `ThirdPartyDeviceAppStatus` has only Default, Connected and NotConnected. `ThirdPartyDeviceAppStatusUI` ends at ReadingSuccess. `ThirdPartyDeviceAppType` has GlucoseMeter, InsulinPump and App. `ThirdPartySupportedDevicesApps` has Default and HealthKit. The HealthKit service already switches on `ThirdPartyDeviceAppStatus.Synchronizing` and maps it to a Syncing connection status. The category mapper has cases for `ThirdPartyDeviceAppType.None`. So the model has to grow to match. I'm also pointing the callers' old names (API, BLE, Unpaired, NotConfigured, AppleHealthKit) at the members that already exist.

I append every new member at the end of its enum. Existing numeric values stay put, which matters because stored documents probably serialize these as ints. Placing None last in `ThirdPartyDeviceAppType` gives it a non-zero value, and GlucoseMeter stays first. `FromDeviceTypeName` uses `Enum.TryParse`, so "BGM" and "AccuChek_Guide" now parse by exact name. Tests should pin the existing numeric values and show that Category.None round-trips through both mapping functions.